The layer-resolution code in the config app's controls signals "no layer found" with a raw magic number, (LayerIndex)0xffff. Its bounds checks and loop cast every LayerIndex to int before comparing. This makes the intent hard to read and easy to get wrong when callers check the result. The sentinel should be a clear, named LayerIndex value, and the comparisons should read naturally. Behaviour must not change.

The method starts with retval set to (LayerIndex)0xffff. It checks that layerIndex lies between LayerIndex.Default and LayerIndex.Firmware, both inclusive, with int casts on each side. Then it walks retval down from layerIndex while it is greater than Default, and stops at the first layer where mFrameworkFacade.HasValue is true. If the walk reaches Default and HasDefault is false, it sets retval back to 0xffff. The sentinel is written twice as a bare cast, and nothing tells a reader or a caller what it means. I plan to add a named Invalid member to the LayerIndex enum and use it in both places. I will also drop the int casts, because enum values of the same type already compare with < and <=. The int cast stays on the HasValue argument, since that call takes an int.

Invalid has to keep the value 0xffff, or callers that compare against the old number will quietly break. I also need to check that no other enum member already uses that value. I still need to find other places that test for 0xffff and switch them to Invalid. Tests should pin down these results: with layers 3 and 7 populated, 9 gives 7, 7 gives 7, and 2 gives Default. With no default present, the result is Invalid. An index outside Default..Firmware also gives Invalid.